The MDX the query builder produces for sorted, filtered or multi-dimension axes is rejected by the server. Filter and ORDER expressions leave a parenthesis unclosed after the measure's current member. Axes with several dimensions are wrapped in a form that is not valid MDX. The per-parent top/bottom limit emits text no server understands. Rows sorted with BreakHierarchyAsc come back descending. I want every one of these cases to produce a valid query with the intended meaning. Axes with more than one dimension, sorting and filtering are ordinary report features and should work.

The builder assembles MDX by string concatenation, and several branches produce broken text. In the filter branch, for both the simple comparisons and the In/Out pair, each test starts with ", (" or the logical connector plus "(". It then appends the measure name and ".currentmember" and goes straight on to the operator. The parenthesis it opened is never closed. The ORDER branch has the same defect before the sort keyword. The fix is to close the parenthesis right after ".currentmember" in all four places. Then each comparison reads as a parenthesized value, an operator and a literal, and In/Out becomes two such comparisons joined by AND or OR.

GenerateMdxAxisExpression nests multiple dimensions by opening "(select(" around each dimension except the last. That is not an MDX set function. What is wanted is the cross product of the dimension sets, so I will open "CrossJoin(" instead, in both the top/bottom path and the plain path, and update the comment that describes the nesting. "(select(" opens two parentheses and "CrossJoin(" opens one. I still need to look at where the matching closers are appended after the loop and make sure there is exactly one per wrapper. Otherwise I will only move the imbalance somewhere else.

The top/bottom override, used when the limit is applied within each member of the second-to-last dimension, is the worst case. It builds something like "CurrentMember.PreviousSibling on ... FOR DYNAMIC ... ON a1". It then appends a TOPCOUNT-style call whose tuple has no comma between the current member and the measure, and it ends with another "ON a1". None of that is MDX. The meaning the settings describe is this: for each member of that dimension, keep the top or bottom N members of the last dimension, ranked by the measure in that member's context. Generate expresses that directly. I iterate the second-to-last dimension's set. For each member, I CrossJoin the singleton {dimension.CurrentMember} with the operation from GenerateMdxTopBottomOperation applied to the last dimension's set, the value, and the tuple (dimension.CurrentMember, measure). I could instead apply a single TOPCOUNT over the whole crossjoined axis, but that is the break-hierarchy behaviour, and it would ignore the per-parent intent. Counting the openers (Generate, CrossJoin, the operation's call and the tuple) gives four closers at the end. I rely on GenerateMdxTopBottomOperation returning only the function name, because the "(" follows it.

GenerateMdxSortOrder only tests for Ascending. Every other value falls through to the descending branch, including BreakHierarchyAsc from the enum, which is documented as ascending across the whole axis. I will treat BreakHierarchyAsc as ascending too, and I will leave the choice between ASC and BASC to the existing SortBreaksHierarchy check. Whether SortBreaksHierarchy is set when BreakHierarchyAsc is chosen depends on code elsewhere, so I will check that rather than assume it. Descending and BreakHierarchyDesc keep going to the descending branch. None is screened out by the caller.

A few edge cases matter. With a single dimension, the axis text is returned unchanged, so none of the CrossJoin work applies. FilterValue, FilterValue2 and FilterTopBottomValue are strings checked to be invariant-culture numbers, so inserting them as literals stays as it is.

Tests should build expressions and check them. Every filter condition, including In and Out, should yield balanced parentheses with ".currentmember)" followed by the operator. ORDER should close its measure tuple before the sort keyword. Two- and three-dimension axes should nest CrossJoin calls with balanced closers. The per-parent top/bottom case should produce the Generate form ending in four closers. BreakHierarchyAsc should produce an ascending keyword, never DESC or BDESC.